A book's text-content database is opened from a path built with an embedded backslash ("META-INF\text-content.db"). That path form is fragile. The path to each book's META-INF text-content.db should be built cleanly so the database opens reliably for every book.

In DBM, any data source name other than DS_MBP is treated as a book id. The code builds a SQLiteConnection whose Data Source is IO.Path.Combine of the book directory and the literal "META-INF\text-content.db", with Pooling=false, then opens it and stores it in DSMap. The backslash hard-coded inside one segment bypasses Path.Combine's own separator handling. It works only where backslash is the separator. Passing "META-INF" and "text-content.db" as separate arguments lets Path.Combine insert the separator itself. I keep the rest unchanged: the connection string format, the Open call and the DSMap.Add.

Book is also changing so that a full path already inside the book directory is no longer prefixed again. The cover path there is still built with a forward-slash literal and probably deserves a look too. A test should open a book's text-content.db through DBM and confirm the connection state is Open.